Search fails whenever the first entry-ID filter is left empty. The generated query then leaves the session-ID value without its closing quote, so later filters run into that text and the database rejects the statement. Search should produce valid SQL for any mix of filters, including none, so users can filter by other fields alone.

Right now `Search()` builds the `exec` string by appending the session ID right after `@SysSessionID='` and leaves the closing quote to the `EntryID_1` branch, which begins with `"',@EntryID_1="`. When `EntryID_1.HasValue` is false, that branch adds an empty string and the quote is never closed. Any later filter, such as `,@EntryID_2=` or `,@EmployeeVehicleFK_1=`, then ends up inside the literal, and with no filters at all the string ends with an open quote. The code only works when `EntryID_1` happens to be set.

I'll close the quote right after the session ID, with no condition, and make the `EntryID_1` branch start with a plain comma like the other filters. That is cleaner than putting a quote fallback into the empty branch, and every optional part then follows one pattern. The same bug shows up in sibling models, in both the `exec` form and the table-function `select` form, and one of them has no commas between parameters at all, so I'll fix those too. The rest probably still need a look. A test should build the string with `EntryID_1` null and other filters set, and again with nothing set, then check that the quotes balance and each parameter is separated by a comma.